Receiving data from the PTX is unreliable. Downloading a program sequence can freeze for good if the controller stops sending partway through. A block that fails its checksum is dropped instead of received again. The two checksum bytes at the end of each block are decoded as program data. Consecutive actions come out wrong at their boundaries. Polling slot status often returns partial or empty replies, and an empty reply can crash the used-slot list. I want downloads that either finish with the right sequence or fail with a clear error, and slot status that is read in full.

The receive path in this class has several separate faults, and each one damages the result in its own way. The download in the sequence request waits for data with bare loops like `while (BytesToRead < CHKSUM_L_POS) { }` and `while (BytesToRead < MAX_PKT_LEN) { }`. These have no exit, so a PTX that goes quiet hangs the background worker forever. I'm replacing all three with one helper. It spins until the count arrives and throws a `TimeoutException` once a deadline passes. The message says how many bytes came out of how many expected. I'm putting the deadline in a constant, 5000 ms, beside the existing `TIMER_TIMEOUT`. The surrounding try block should then report the failure instead of freezing. I still need to check what its catch does with a `TimeoutException`.

Block retries are broken as well. When a block's checksum does not match, the code discards the input buffer and writes "0". Per the protocol, the PTX then resends that block, but the for loop moves on to the next index anyway. The resent data lands in the wrong slot of `buf`, and the last block is never read. Decrementing `i` in the failure branch makes the next pass read into the same offset, which is the smallest fix in keeping with the loop as it stands. The timeout helper bounds each wait, so a PTX that stops resending no longer hangs.

Parsing has two further problems. `GetProgramSequence` walks the whole buffer, and each 258-byte block carries two checksum bytes at its end, so those bytes get fed to the action state machine as data. I'm changing that function, in the packet class, to first copy out only the 256 data bytes of each block into a contiguous array. It then calls `GetNextAction` over that array. The second problem is in `GetNextAction` itself. When `ActionStateMachine` returns an action, `offset` is left pointing at the last byte of that packet. The next call therefore re-reads that byte in state B0, which shifts every following action. Incrementing `offset` before returning makes the next call start on the following byte. The existing comment describes the old behaviour, so it has to change with the code.

Slot polling sends `CHECK_PROG`, sleeps 50 ms, and takes `ReadExisting()`. That gets whatever happens to be in the buffer, which can be nothing or half a line. I'm switching to the port wrapper's `ReadLine`, which waits for a full reply line up to the read timeout. I need to confirm in the port class that on timeout it gives an empty string rather than throwing, because that is what the loop assumes.

Empty statuses then reach `GetUsedSlots`. Both its counting pass and its filling pass only check for null before indexing `status[0]`, so an empty string throws. Checking `string.IsNullOrEmpty` in both passes treats an empty status as unused. This also keeps the two passes agreeing on the count, so `used_slots` is sized correctly.

Tests should cover several cases. Two adjacent actions in a byte array should decode without the second one re-reading the first one's last byte. A two-block buffer should parse only data bytes, with the checksum positions excluded. A simulated port that withholds bytes should raise the timeout instead of hanging. A simulated bad block followed by a good resend should end up at the right offset. `GetUsedSlots` should handle null, empty, "1…", "2…" and other statuses and return zero-based indices.